The point gauge in PointTimer uses a hardcoded 125 in some places while the accumulated point uses MaxPoint. If the maximum changes, the progress bar and the fill rate stop matching the real maximum. Every part of the gauge should follow the one configured maximum.

Right now the initial gauge animation divides nUpdateGauge by 125.0f to set pgb_Point.value, and so does the final bar value computed from nSetPoint. In FixedUpdate, point grows by Time.deltaTime / 125.0f * pointSpeed. Yet the starting offset added to point already divides nSetPoint by MaxPoint. The bar and the timer therefore agree with MaxPoint only while it happens to equal 125. If MaxPoint changes, the bar shows a different fraction than point holds, and the time until point passes 1.0f no longer scales with the maximum.

I'm replacing each literal 125.0f with MaxPoint, since MaxPoint is the value the file already treats as the maximum. I'm not adding another constant. I still need to check that MaxPoint is a float, or at least that the division isn't integer division. nUpdateGauge and nSetPoint look like ints, so dividing them by an int MaxPoint would truncate the bar to 0. A test should set MaxPoint to something other than 125 and check that pgb_Point.value equals nSetPoint / MaxPoint, and that point crosses 1.0f after MaxPoint / pointSpeed seconds.